On the daisy toy, touching a petal with the finger does nothing. The petal should come off the flower: it falls away under gravity, it no longer responds to further touches, and the daisy's controller is told that a petal has been plucked.

Right now PetaloMargherita has an empty Start and an empty OnTriggerEnter2D, so the finger's collider enters the petal's trigger and nothing happens. The petal already has fields that point to what it needs: a gravita value and a gestoreMargherita reference. So the behaviour is missing, not misconfigured. I cache the Collider2D and the Rigidbody2D in Start rather than fetching them on every trigger. On the first trigger I disable the collider, set the body's gravityScale to gravita and call gestoreMargherita.Strappa().

Disabling the collider is the simplest guard against a second pluck. A boolean flag would also work, but it would leave the falling petal able to collide. This approach assumes both components are present on the petal. A test should touch a petal and then check three things: the collider is off, gravityScale equals gravita, and Strappa runs exactly once even if the touch repeats. Whatever Strappa does probably still needs a look.